Plugins that work through the shared controller interface see only a narrow view of the controller: static data, firmware, axes, I/O lines and a few events. A new drive tool needs more of it, such as the installed modules, token table, system variables, connection and synchronization state, SD card presence, analogue I/O counts and item-name validation. Plugins should get all of this from the shared interface without depending on the communications library's concrete controller class.

Right now the shared controller interface offers StaticData, ProductId, FirmwareVersion, IsInChannelMode, RealIN, RealIO, the axis and IO-line collections, and the connection, program-state and IO-change events. Anything else a plugin wants, like the module list for a module's tool window or whether the controller is connected and synchronized, is out of reach unless the plugin casts to the concrete class. That ties plugins to communications internals. I'll widen the interface instead. I'll add the token table, system variables, modules, parameter block handler, remote states, the CommEvents object, connection state, the connected, synchronized and SD-card flags, RealAIN and RealAOUT, and the two methods for the security code and name checking. I'll keep CanBeItemName's out-error form so callers can show the reason.

Every class that implements the interface now has to provide these members. The concrete controller probably already has most of them under the same names, but I still need to check each signature. Any test doubles or fake controllers need updating as well. A test should pin down that a plugin tool can be built against a fake implementation of the interface alone, and that it can read modules and connection state through it.